The configuration adapter no longer builds. This file still calls helpers, uses a connection-status value and passes an Unload argument under names that the rest of the adapter's partial class no longer uses. The sibling files already use the current vocabulary, for example GetPendingUpdatesStatus, Unload(saveCache:) and FireEventWithRequest. This file should use the same names so the adapter compiles again. Its behaviour should stay the same: loading, reconnecting, going offline, status notification and unloading should all work as before. The public ConnectionStatusChanged event should be a plain EventHandler, matching how it is raised.

The adapter is a partial class spread over several files. This file holds the connection-status property, the reconnect path, the outage handler, UpdateConnectionStatus and Load. It is out of step with its siblings. The cache file already calls GetPendingUpdatesStatus and GetPendingUpdates. The unload file defines Unload with a saveCache flag and calls ForceSaveCache and FireEventWithRequest. This file still calls GetUpdatesStats, SyncToUpdates, SendOnContext, InvokeOnContext, LoadUniqueConfigurationConflicts and OnNotifyConnectionStatusChanged, and it passes forceOverwrite: true to Unload. None of these line up with the names the rest of the class uses, so the type does not compile.

The fix I want is a pure alignment of names, not a redesign. I could add forwarding shims under the old names, but that would leave two vocabularies in one class, and the sibling files have already settled on the new one. So I change the call sites here. Every old call becomes its current counterpart with the same arguments. GetPendingUpdatesStatus keeps the (descriptor, false, null, false, false) arguments. PostPendingUpdates receives the same status, null and descriptor. FireEventWithRequest still returns the sxExecutionRequest that Load waits on. Unload(saveCache: true) keeps the intent of the old forceOverwrite call at all three places: before reconnecting to a new descriptor, before a Publish or Upgrade reload, and in the catch block around the loaded notification.

Two changes go beyond spelling and need care. First, the status enum is now checked and assigned using PartiallyConnected where it used Offline. UpdateConnectionStatus will set PartiallyConnected when the storage is not shared and Connected otherwise. The early return in the outage handler will test for PartiallyConnected together with _isLoaded. Both sites must change together. If they did not, the handler would never see the value that UpdateConnectionStatus writes, and repeated outages would be logged and raised again. The nearby comments still say "offline", which is fine as prose.

Second, the public ConnectionStatusChanged event becomes a plain EventHandler instead of EventHandler<ConfigurationUnavailableEventArgs>. The property setter raises it through FireEventAndWait with a parameterless OnConnectionStatusChange, so it never carried outage details anyway. The outage details still travel through OnServiceConnectionTest with the same args object, including EnvelopSize and TryAgain. Any subscriber that declared a typed handler needs a look, and it probably needs to switch to the plain signature.

Other things to check across the project. The event-raising helpers that now replace the old ones must exist with matching shapes: FireEventAndWait and FireEventWithRequest taking a ThreadStart plus an object array, OnConnectionStatusChange, OnServiceConnectionTest, PostPendingUpdates and GetUniqueConflictEvents. Load also briefly turns off UseSynchronizationContext around the send and restores it afterwards. That toggling stays around the renamed call, and the comment describing it should still hold for FireEventWithRequest.

For tests, the first check is simply that the adapter compiles. Beyond that, I want a test showing that a non-shared storage ends up PartiallyConnected after reconnect and a shared one ends up Connected. A second outage while loaded and PartiallyConnected should return true without raising the service-test event again. A handler that sets TryAgain should still make the handler return false. An exception from the loaded notification should unload with the cache saved and then rethrow. A Publish or Upgrade follow-up should unload and reload, while any other follow-up method should post incremental updates. ConnectionStatusChanged should fire once per actual status change and not when the value is unchanged.